The field that tracks whether the ratio toggle button is held is called `_bHeld`. That name suggests a specific "B" button and reads poorly next to the more descriptive names around it. Rename it to describe what it actually tracks, so the edge-detection logic is clear to readers, and keep behaviour identical.

Right now `_bHeld` stores the previous frame's result of `ReadRatioButton()`. The update logic calls `ToggleRatio()` only when the button is pressed and was not held, so the toggle fires on the press edge rather than every frame. Two other places set the field to false: the initialization that clears scan timers and the rig, and the later reset that also clears `_ratioActive`, `_nextHitAllowed` and the weak point. The name hints at a particular physical button. What the field really means is "the ratio button was down last frame", and the button mapping may not be B at all.

I'm choosing `_buttonHeld` to match `_ratioActive` and the other underscore-prefixed private fields. This is a pure rename: the declaration, the comparison, the assignment and both reset sites all change together, and no logic moves. The field is private, so nothing outside the class should reference it, though a quick search is worth doing. A test should confirm that holding the button still toggles exactly once and that a reset clears the held state.